Several local names in the connection code are misspelled or say nothing about what they hold, which makes it hard to read and maintain. The reconnection counter is spelled "nRecconectades". The value logged as the number of pending variables that reconnected is called "nPending2", which reads like a second pending count. Similar unclear names appear elsewhere: the service display-name constant, the heartbeat buffer, an export parameter and an update query. Please give them accurate names. Behaviour, log text and the service's visible name must stay exactly the same.

In the per-connector subscription routine I count bindings as connected, reconnected or ignored, log those counts, then call BindingFactory.ConnectPendingBindings if CountDisconnected reports any pending bindings. The counter for bindings that get Disconnect then Connect is spelled nRecconectades, with a doubled "c". After the pending pass I take nPending minus the remaining CountDisconnected and store it in nPending2. That value is really how many pending bindings came back. It is what the log prints under "reconnectades", and the reprogramarConnexio check compares it against nPending. The name hides both uses, so I am renaming the counter to nReconnectades and the value to nReconnectadesPendents.

I am only renaming, not restructuring. The condition that sets reprogramarConnexio stays as it is, and so do the L10n.T format strings and their arguments. That keeps the log output and any translation keys unchanged. I apply the same cleanup elsewhere. NOM2_SERVEI_ODB becomes NOM_VISIBLE_SERVEI_ODB, since it is the display name passed to SetDisplayName. The heartbeat buffer response2 becomes request, because it is sent to the PLC. The misspelled parameter taskParemeters becomes taskParameters. query2 becomes queryActualitzacio for the UPDATE statement.

The one rename that reaches past a single method is NOM2_SERVEI_ODB, a public static field. I need to search the whole solution for other references, and probably any installer or script code, before renaming it. Its string value does not change, so the installed service keeps the same visible name. The others are locals or a parameter and are fully contained. To check, the build must succeed. The subscription debug log must print the same counts as before. The service must still register with the same name and display name.